Transaction exports from Cloud Commerce Pro can only pull records inside a date range, split into several date windows. There is no way to fetch every transaction in one go, which users need for a full initial or catch-up export. Exporting everything should send one search with no date limits and return all matching transactions with their product details.

At present the loop walks `startAndEndDates`, and for each tuple it builds a `TransactionQuery` with `StartDate` and `EndDate` taken from the tuple. It sends the search, then adds product details for the returned transactions to `records`. Every request is therefore bounded by a window, so older transactions outside the computed windows are never fetched. When an ExportAll option is on, I want the dates left unset so the API returns an unbounded search.

Running the whole loop without dates would repeat the same unbounded query once per window and duplicate records. So I plan to break after the first pass. I prefer a break inside the existing loop over a separate code path because the loop already builds the request and gathers product details, and I don't want to copy that. There is an edge case. If `startAndEndDates` is empty, the loop never runs, so even ExportAll sends nothing. I need to check how that list is built.

The `ExportAll` property, and how it is exposed and configured, lives elsewhere and needs wiring. Tests should pin down two things. With ExportAll, exactly one request is made and it has a null start and end date. Without it, the per-window dates are still passed through.